When I edit an existing trigger in the trigger editor and save it, its priority is reset to 5.0, even if I had given it a different priority. Edits should keep the trigger's existing priority, as they already keep its class. Only brand-new triggers should get the default of 5.0, so that evaluation order isn't silently changed by editing.

On save, the editor removes the existing trigger by Id and adds a new one. It keeps existingTrig.Class and SourceFile. While PatternSource still matches the pattern text, it also reuses the compiled existingTrig.Pattern. But both Add calls hard-code 5.0 for the priority, and the comment says that is on purpose. So any trigger with a custom priority quietly goes back to 5.0 the moment someone edits its action or gag flag, which changes the order in which triggers fire.

The fix is to pass existingTrig.Priority in the reuse-pattern branch, where existingTrig is known to be non-null. In the other branch I pass existingTrig?.Priority ?? 5.0, which covers both a new trigger and an edited one whose pattern changed. I also rewrite the comment so it states the new rule. A test should save an edit to a trigger with a non-default priority, once with the pattern unchanged and once with it changed, and check that the priority is kept both times. A new trigger should still get 5.0.